In the chapter-batching loop, the flag for "this batch has reached its size limit" is called `Come`. The name says nothing about what it means, so the batch-closing condition is hard to read. It should get a name that states its purpose, and batching behaviour must not change.

Right now the loop builds batches of adjacent undownloaded chapters. It stores `pList.Count >= nSingMaxCount` in a local called `Come`, and then closes the batch when any of these holds: there is no `next`, the next offset is not adjacent, `Come` is true, or a prev-direction batch has `nNextCount <= 3`. The comment above that condition already says "the batch has reached 50 chapters". Yet `Come` gives no hint that it is the fullness test, so anyone reading it has to go back to the assignment. This fits the wider tidy-up of vague names elsewhere, such as `op`/`e`/`i` becoming descriptive parameters and designer-style handler names being renamed.

I'm renaming it to `isFull`. I'm keeping it as a named local rather than inlining the comparison, so the long `if` stays readable. This is a pure rename of a local that is used in two places, so nothing outside the method is affected. The comparison, the threshold and the other close conditions stay exactly as they are. No new test is needed beyond confirming that batches still split at the same points.